The bunker scene tests stop at browsing the map. Nothing covers what a player does next: choosing a runner, equipping armour and starting the run. When a test picks a runner and equips an item, the equip panel has no floating-number prefab assigned, so that flow can't run cleanly in the harness. I want tests that take a runner from selection through equipping a helmet and into the Gameplay scene. They should check the saved runner and loadout, the sounds played, the item-info hover and the fade-out timing. I also want the scene setup fixed so these paths log no errors.

Right now the test scene builder creates the GUI/FloatingNumber prefab inline, only while wiring SimGameControl, and assigns it just to sgc.floatingNumberPrefab. The EquipPanel helper builds the EquipPanelController with its button prefab but never sets floatingNumberPrefab. Probably the controller spawns a floating number when an item is equipped, so any test that clicks an equip button would hit an unset reference. The fix is to create the prefab once, near the top of Load, and hand the same transform to both consumers. EquipPanel gets it as a new parameter and casts it to RectTransform for epc.floatingNumberPrefab. I'm not calling Host.Prefab a second time inside EquipPanel, because two registrations under the same path could clash or diverge.

For the tests, a small PickRunner helper does the shared setup. It opens the map via MapButton and sets the first corporate bunker to run. After a frame it clicks the chosen entry in characterSelectDisplayContainer. Both new tests start from there.

B8 picks the second runner. It checks that PlayerPrefs "CurrentRunner" matches that character's name and that the molly_pop select voice played exactly once. The equip panel should show that name. It asserts there is a single equip button labelled "Helmet", clicks it, and confirms EquipmentManager now reports the helmet as head armour. Then it sends a pointer-enter to the foot slot. That slot is empty, so the item info panel should read "Empty". Last, it asserts Debug.Errors is empty, which is what catches the missing prefab.

B9 registers a stub Gameplay scene and equips the first button. After clicking StartRunButton it checks three things: "headArmor" is saved as Helmet, "isCurrentlyRunning" is 1, and the last bunker UI sound is start_run. A FadeToBlackLayer clone should exist. The timing is the edge case I want pinned. After running 1 second the bunker scene is still loaded, and after 0.2 seconds more Gameplay has loaded with its root object. That fixes the transition to fall after the fade window rather than immediately.